In the captcha drawing code, the checks on customImageProcessor.Text test for null twice. They test `!= null` and then call String.IsNullOrEmpty. The extra check adds noise without changing any behaviour. It should be cleaned up as part of a wider tidy-up of small redundancies in the Engine code, with no change to what gets drawn.

In the CNText and ENText branches, the guard is `customImageProcessor.Text != null && !String.IsNullOrEmpty(customImageProcessor.Text)`. IsNullOrEmpty already returns true for null, so its negation alone covers both cases. The explicit null test is dead weight. Dropping it keeps the same short-circuit outcome. A null or empty Text still skips the block, which matches the comment that such Text draws nothing. A non-empty Text still enters it, so the later `img.Width / customImageProcessor.Text.Length` division never sees a zero length. I am not switching to IsNullOrWhiteSpace, because that would change behaviour for all-space text.

This is pure simplification, like the other edits in this sweep: inlining temporaries and dropping unused `ex` variables. The segment-width logic inside the blocks stays as it is. A test should confirm that null and "" draw nothing in both modes, and that a normal string still renders the same columns as before.